The startup data migrations ("reprises") all share one database command object. Parameters that one migration step leaves on it carry over into the next step, which can make later steps fail or run with stale values. Each step should start from a clean command.

In Reprises, every migration routine (MAjFamille, Maj_codes_sorties, Maj_stock_article, MajAgircArcco2019, ModifierTypeClientBigInt, AjouteThumbnail, then MajMontantsBull inside a try) receives the same ClassBD and works through its shared bd.Cmd. Those routines probably add parameters to bd.Cmd.Parameters without clearing them first. The collection therefore keeps growing from step to step. A later query can then hit a duplicate parameter name, or bind a leftover value with the same name, or fail outright.

I could fix each routine so it clears the collection itself. That touches many methods, and any routine added later could forget to do it. The simpler guard is to clear bd.Cmd.Parameters in Reprises before the first step and between each call, including just before the try around MajMontantsBull. Steps further down the method probably need the same treatment, and I still need to check them. A test should run two reprises that both use the same parameter name and confirm the second one succeeds.